The region names in our data library's test classes begin with short codes such as D1, D3, D4, F8 and H1 to H6. Nobody reading the tests can tell what these codes mean, and they leave gaps in the numbering. The regions should carry only their German descriptive titles, so the test files read cleanly and need no outside key.

In ProjectTests the regions are headed "D1 Projekt anlegen und speichern", "D3 sichtbare Projekte und ihre Ebenen", "D4 Berichtssammlungen" and "F8 Soft-Delete". The prefixes mix series (D and F), and the numbering jumps, because D2 is not among these titles. I don't know of a key inside the project that explains them. The AddressBookTests class does the same with H1 to H6. The descriptive part of each title is already enough. I will drop the code prefix and keep the German text exactly as it is. I considered renumbering so the codes run without gaps, but then someone would still need to learn what the letters mean.

This is a cosmetic change. Region directives do not affect compilation or test discovery, so no test behaviour changes and no new test is needed. Names such as AddProject_SavesProjectFoldersAndOwnerRight_StoreProjectInfoChangesIt and the class comments stay as they are. The other test classes in the project probably use the same scheme, so I will search them for coded region titles and strip those too. I will build the test project to check that nothing broke.